The sales and purchase invoice list screen does not build against the shared libraries it depends on. Its date-range selection and the calls that open invoices, invoice reports and the list report in the generic window use enum names that the current definitions probably no longer provide. The screen should compile again and behave as intended: load the current period on first show, refresh by current period, period range, date range or no selection, and open each invoice type or report in its own window. This matters because the invoice list is the main way users reach existing invoices.

InvoiceList refers to the date-range enum as Win.DateRangeChoice in three places: the initial SelectInvoices call during load, the local Range variable in cmdRefresh_Click, and each branch that assigns it. The fallback branch, used when none of the three radio buttons is checked, assigns Win.DateRangeChoice.NoSelection. Every CreateForm call passes GenericForm.genTabs.Tab1 and GenericForm.genTabs.NoTab as the two tab arguments. That covers the trading, service, manual sales and manual purchase edit windows, the two opening-balance branches, the single-invoice report viewer and the invoice list report. I think neither the qualifier nor those member names match what the referenced assemblies now expose, so the file probably fails to compile as a whole.

The enum the list actually works with belongs to the Invoice namespace. So I will qualify it as Invoice.DateRangeChoice, with CurrentPeriod, PeriodRange and DateRange unchanged. The no-selection value there appears to be All rather than NoSelection. For the tab arguments, the other callers being brought into line, AuditTrailGrid and TradingInvoice, now pass GenericForm.genTabs.Introduction and GenericForm.genTabs.ShowAllTabs. I will use the same pair here so every generic window in the invoice area is opened the same way.

The code suggests another way: add Tab1 and NoTab, or a NoSelection member, back into the shared enums as aliases. I prefer not to. Aliases would widen public enums only to keep old spellings alive, and they would leave two names for one value. Sibling screens have already settled on Introduction/ShowAllTabs, so aligning with the existing members is the smaller and more consistent fix. Nothing else in these calls changes. The window keys such as "Trading Invoice: " plus the invoice ID, the "NO GUID" argument and DuplicateFormTypes.NoDuplicates all stay as they are, so duplicate-window detection is unaffected.

The renamed fallback is the edge case that needs care. When no radio button is checked, the refresh passes All together with default period and date values. I need to look at how SelectInvoices, and the list's Populate behind it, interpret All. I want to confirm it means "no date filter" and not something that depends on those zeroed values, since that is what NoSelection was meant to convey. I will update the comment in that branch to name All. The opening-balance path, which refuses modify requests and forces the screen to be non-editable, keeps that logic. Only its CreateForm arguments change.

Alongside this, the related TradingInvoice pieces need matching fixes so the invoice UI builds as a unit. ValidatePostingDate should be fully qualified through BRAROZO.SME.Functions.Functions. The contact type becomes enumContactType.Customers. The nominal drop-down selection member changes. AuditTrailGrid drops its unused Dates instances and uses the same tab pair. There may be other callers still using the old tab or range names, and I should search the solution for Tab1, NoTab, Win.DateRangeChoice and NoSelection before finishing.

A test should go past compiling and drive the real path. It should create a fresh company file through appEngine.NewCompany, import charts and save a customer. It then posts a manual sales invoice through the ManualInvoice screen opened with CreateForm using Introduction and ShowAllTabs. After that it opens InvoiceList for the Sales ledger through the same window manager. It should assert that the save does not return SaveFail and that the list shows the posted invoice with its VAT. That pins both the renamed tab members and the date-range loading on first show.